This movie editor component no longer builds against the reworked editor API. The trim post-processing edit action and the multicam media interface now resolve wrongly or ambiguously. It needs to compile again, with trimming clips next to transitions behaving exactly as before.

This file imports all of Cyrofen.TaltaNia.MultiCam and uses IMediaExtern by its short name. Another imported namespace probably now also exposes an IMediaExtern, so the name is ambiguous. The sibling editor component that changes with this one pins the name to the MultiCam interface with a using alias. I'll do the same here rather than fully qualifying every use, because the alias keeps the code short and matches the other file. The trim path calls SequenceModel.DoEditAction with esesClipAdjust and a fully qualified Braveren.TaltaNia.Commands.Sequence.EditActionType.EditAction_TrimPostProcessing. That type now probably lives in Braveren.RenroTia.Api, so the qualifier has to point there.

I still need to confirm that DoEditAction's signature takes the Api enum. I also need to confirm that EditAction_TrimPostProcessing keeps its name and meaning there, so the call's behaviour doesn't change. The EditActionParameterClipAdjust arguments stay as they are: deltaDuration, transitionInPoint, TrackIndex and false. A test should build the project. It should then trim a clip that has an adjacent transition and check that post-processing still runs with the same duration delta and transition in-point.